The absolute-position data edit window no longer builds against the current common and USB libraries. It still uses names those libraries no longer offer: an old USB error kind, motor-type selectors for the read and write calls, a qualified dialog-title constant, an extra progress-window argument and an exception message-key property. This breaks the application build. The window should compile again and keep its behaviour. Reads and writes of the resolution and correction data for both the linear and disc layouts should work as before, and USB access failures and read errors should still show the same dialogs.

The window reads and writes two things: the setting resolution and the absolute-position correction table. Each has a linear layout, using the "rw032000"/"rw000000" and "r032000"/"r000000" commands, and a disc layout, using "R008800" and "R007800". Every call passes a selector from Usb.Usb.MotorTypes, either Linear or DiscLeft. The block loops check usb.DeviceErrorCode against UsbDevice.ErrorTypes.UsbAccess to decide whether to show USB_ACCESS_ERR. The read routine qualifies the title as WindowBase.DIALOG_TITLE, builds a ProgressReportWindow with three arguments, and in its catch stores e.MessageKey from a ZalroRoException. None of this compiles any more, because those members are not in the libraries the application is built against. The application side is being brought in line with them, and a sibling window is getting the same DIALOG_TITLE and enum-name fixes.

I mean to map each stale name to its current counterpart and not add shims. ErrorTypes.UsbAccess becomes ErrorTypes.ErrorAccess in all four block-loop checks, so the USB access dialog still fires on the same condition. The title becomes the bare DIALOG_TITLE, which the rest of this file already uses in its USB_ACCESS_ERR boxes. ProgressReportWindow loses the trailing true, since the constructor now takes only the owner and the visibility. The Converters using goes because nothing here needs it any more.

The USB selector is the part I have to think about. The libraries now key these calls on Usb.Usb.SeriesTypes, not on motor type. The linear and disc paths will therefore both pass SeriesTypes.VPH, which is the series this application targets; the start-up test expects "VPH" as the series. Linear and disc are still told apart by their command strings and by which branch runs, so the addresses sent do not change. I could put the motor-type idea back into the Usb layer, but that would fork an API the rest of the code has already moved off. I should still check that the Usb wrappers do not branch on the series value in a way that assumed DiscLeft differed from Linear.

For the exception, e.MessageKey becomes e.Message. Later the code calls LanguageXmlSettings.getValue(message), and the comment there says the message key shown is whichever one the failing path set. So the code relies on Message carrying the key passed to the constructor, such as "AbsoluteDataEditWindowErrorAbsDataReadToDevice". That needs a look in ZalroRoException: if Message already holds translated text, the lookup would miss. The out-of-range path sets message itself, so it is not affected.

There are a few edge cases. The catch clears both absDataRecvResult and correctionRecvResult, so the error box still appears when either read throws. The OK/Cancel prompt, flags 0x2021, still treats a return of 2 as cancel. The error boxes keep 0x2010. Nothing in the block-loop control flow changes; only the enum member compared against does.

Other windows that use these same Usb calls or ErrorTypes.UsbAccess probably need the same renames, and the build will show where. A test should check that a thrown read error reaches the user as the localized text for its key, not as the raw key or an empty string. Beyond that, the project building at all, together with the start-up test loading the VPH series, is the main guard.